The CA driver picks a certificate usage string from the certificate type ("smart" for signing certificates, otherwise "encrypt"), but it stores it in a variable called `flag`, so its meaning is unclear. Across the server, generic names like `flag` and `str` should become descriptive names without changing behaviour.

In this driver method the code first loads the certificate with "smart" as the last argument. It then sets a local `flag` to "smart". If `cmd.证书类型` converts to `CertUsage.签名证书` it keeps "smart", otherwise it uses "encrypt", and it calls `jitVCTK.LoadCert` again with that value. The name `flag` suggests a boolean, yet the value is the certificate usage passed to `LoadCert`. Renaming it to `usage` says what it is. I am keeping the initial hardcoded "smart" load, the redundant assignment in the signing branch and the branch structure exactly as they are, because this is a naming pass, not a logic change.

The same cleanup applies in the seal driver, which renames `str` to `signString`, and in startup argument parsing, which renames `flag` to `isInstallRun` and `str`/`str2` to `firstArg`/`action`. There the pass-through `str3` copy is dropped and `action` is used directly. Any test only needs to confirm that `LoadCert` still gets "smart" on its first call and then "smart" for signing certificates and "encrypt" for other types on its second.